The price-calculation service plug-in is cluttered with casts that do nothing. An int literal is cast to int, and an int expression built from Convert.ToInt32 is wrapped in another int cast. The same kind of noise appears in neighbouring plug-ins. This makes the code harder to read, and it suggests type conversions are happening where none are. The casts should go, and the behaviour, including precision values and row indexing, must stay exactly the same.

In both entry-processing routines, the price one and the one that uses addtionlistid, `digits` is set with `(int)6`. Inside the loop over the entry collection, `Rowindex` is computed as `(int)(Convert.ToInt32(item["Seq"]) - 1)`. Convert.ToInt32 already returns int, and subtracting an int literal stays int, so the outer cast is redundant. `6` is an int literal, so `(int)6` is too. Dropping them produces the same IL-level values. `digits` stays 6, `amountDigits` stays 2, and `Rowindex` is still Seq minus one. This is purely a readability cleanup. Other plug-ins carry the same pattern: an `(object)` upcast before ToString on the adjust-price-list side, and a Dictionary cast around the AutoPush result. I am cleaning those up alongside, which relies on AutoPush's declared return type making that cast unnecessary.

I am deliberately not touching the Seq-based indexing itself. The comment already notes that it assumes Seq runs 1..n in collection order. Changing how rows are matched is a separate behavioural question and does not belong in a no-op cleanup. There are no edge cases to change: overflow behaviour is identical because the cast was int-to-int. No tests need new assertions. Existing price and additional-price calculations should produce identical results, and a quick regression on a bill with a few entry rows confirming the same row is written for each Seq is enough.